Two call sites build the same token-field-to-measurement map from identical arguments but go through differently named builders: BuildTokenFieldMeasMap in the codegen path and BuildTokenPrefixMap in TypedPlcIr. Both should use one shared builder under one name, so the logic cannot drift apart.

Right now the codegen path behind HasGlobalTokenGate calls BuildTokenFieldMeasMap to get tokFieldMeasVial. The TypedPlcIr path calls BuildTokenPrefixMap to get tokPrefix. Both pass the same six arguments: tokMeasByName, declaredProductFieldList, hasStaticTokenFields, wTokField, wTokMeas and tokSourceWid. Both then skip emission when the result IsEmpty. Having two names for what is probably the same computation risks them diverging. It also makes the empty check mean different things in different places. I'm pointing both callers at a single BuildTokenFieldOverrides instead of keeping one old name, because neither old name fits both uses. "Prefix" and "MeasMap" each describe only one consumer's view.

I still need to check whether the two old builders really behaved the same. If they did not, one caller's output changes. Any other references to the old names need updating or removing too. A test should pin down that both paths produce the same map for the same inputs, and that an empty map still suppresses the WHEN refresh, the interlocks and the rungs.